The API tests write a temporary configuration file, but it only supplies the server base folder and the database connection string. The API now also expects a location for its model key file. The generated config should point that location into the test's own folder, so tests stay isolated and don't depend on machine-wide paths.

Config() builds the test configuration as one concatenated XML string. It writes it to a file next to the test folder, named from _folder with any trailing slash trimmed and ".config" appended. The appSettings hold a single key, eDocument.Server.BaseFolder, set to _folder. The connectionStrings section holds eDocumentConnectionString. Nothing tells the API where its model key file lives. So the tests probably fall back to a default location or fail when the API looks for the setting.

The fix is to add an eDocument.Api.ModelKeyPath entry to the same appSettings block, pointing at modelkey.xml inside _folder. This keeps every test artefact under the per-test folder, so cleanup of that folder covers it too. I append the file name directly to _folder. That relies on _folder ending in a slash, which the TrimEnd('/') in the config path suggests, but I should confirm this where _folder is set. A test should check that the API writes or reads the key file under the test folder.